SmartDocs version handling uses inconsistent file-type names. In the section-UniqueId update routine, the per-version section trees are looked up under a separate meta type, while the rest of the SmartDocs code stores versions under a different name. Version lookups should all go through one canonical SmartDocs file type, so every stored version's section tree is found and updated.

In this routine, each non-deleted entry in smartDocsFile.FileVersions.Versions gets its section tree loaded through GetPreviousSmartDocFileModel<SmartDocsSection>, is given UniqueIds, and is written back. Deleted or null entries keep their old VersionId. The ResourceRepository and the type string passed to the loader both come from FileType.SmartDocsMeta. Elsewhere in the SmartDocs code, the repository reads and writes versions under FileType.SmartDoc, and the review code uses FileType.smartdocs. That is three spellings for one concept. If the type string selects a storage location, which is probably the case, this routine looks in a different place from where versions are written. It would then get nulls and skip those versions without any error.

I'm settling on a single FileType.SmartDocs and using it both for building metaResourceRepository and as the type argument to the loader, so the two always agree. The same swap is needed in the version create, check-in and folder calls, and in the review code. Variant management is being normalized the same way. Whether the old enum members can be removed still needs a look. A test should show that a stored non-deleted version loads in this routine and gets UniqueIds, and that a deleted version keeps its VersionId.